Batch codes come out with the wrong number of digits. The record-number part is always the number with "000000" in front of it, so record 42 gives eight digits ("00000042"). The number should be zero-padded to six digits so batch codes have a consistent length and format.

The batch code, partiKodu, is built from three parts: the picker date as ddMMyyyy in tarihOnEk, a record-number part from PartiLotBulID(), and "S". Right now "000000" is put in front of that result before PadLeft(6, '0') is called. The string is then already six characters or longer, so PadLeft does nothing and the record part has six extra zeros in front. Record 42 gives "00000042S" when it should give "000042S". The fix is to call PadLeft(6, '0') on PartiLotBulID() directly. I keep PadLeft because it plainly says "at least six digits". The comment above it must be updated too, since it currently describes the wrong behaviour.

Edge cases. PartiLotBulID() probably returns an empty string when PARTILOT is empty, and padding that gives "000000", the same as today. A record number with more than six digits is not cut short, so the code just gets longer. A test should check that 42 gives the date followed by "000042S", that an empty PARTILOT gives the date followed by "000000S", and that partiKodu is still blanked when sto_detay_takip is "0".